The A4 barcode label report reads the main barcode form's item grid, logo checkbox and three style dropdowns by names that no longer match the form's controls. The form's other code already treats its barcode grid as a single, consistently named control, so the report probably no longer builds, and A4 label printing is blocked. Printing should again take each label's barcode, product name, price and copy count from the grid. It should also honour the logo option and the chosen barcode style, box and shape, with output and label counts unchanged.

The A4 report walks the item grid on frmBarcodeMain. In ReportStart it adds up cell 3 of every row into lngTotalItems and seeds lngItemCntr from row 0's cell 3. Detail1_Format fills Barcode1 from cell 0, txtProductName from cell 1, and txtPriceCash from cell 2 through CDbl and the "0.00" format with a trailing " €". After a row's copies are used, lngCurrentItem moves on and reloads the counter, but only while it is still within RowCount. The report also shows Picture1 when the logo file exists and the logo checkbox is ticked. In the page-setup code, three combo box SelectedIndex values pick the barcode style, whether Shape1 is visible, and Shape1's shape type. Every one of these lookups uses an old control name: dgvItems, chkShowLogo, cboLetterSize, cboIncludeLabels and cboLabelType.

The form itself has moved on. Its save and import code, and its sale lookup code, now use listBarcode where they used dgvItemsList and dgvMain. The search box is txtSearch, and the selection lists fill controls with descriptive names. The report's old names therefore point at nothing, which probably breaks the build. The fix is to make the report use the form's real names: listBarcode for the grid, ShowLogoCheckBox for the logo option, and BarcodeStyleComboBox, BarcodeBoxComboBox and BarcodeShapeComboBox for the three dropdowns. The old name cboLetterSize was also misleading, since that combo picks a barcode style and not a paper size.

Another option would be read-only properties on frmBarcodeMain under the old names that forward to the new controls. That would leave two names for one control and hide the mismatch instead of fixing it. The form's own partial files are clearly settling on one grid name, so I will point the report straight at the real controls. Everything else stays as it is. The cell indexes 0 to 3, the 1-based lngCurrentItem with its minus-one row access, the Select Case branches and their ShapeType and BarCodeStyle values, the logo path built from MessageText and LogoFile, and the DEMO label in quiet mode are all untouched.

The edge cases keep their current behaviour. ReportStart still reads Rows(0) with no check, so an empty grid still fails before the report starts. The save routine on the form skips an empty grid, and I need to check whether the print entry point does the same. The RowCount guard after the last copy still stops reads past the end. A non-numeric value in cell 2 or cell 3 still fails in CDbl or CInt, as it does now.

Other code may need the same update. The form's designer file has to declare these five controls under the new names, which I still need to check. Any other report built like this one, for other paper sizes, probably reads the same old names and needs the same change. I will search the project for dgvItems, chkShowLogo, cboLetterSize, cboIncludeLabels and cboLabelType so that none are left. I also want to confirm that the Handles clauses now placed on the form's load, key-down and menu handlers do not collide with any wiring that remains in the designer.

A test should fill listBarcode with known rows, run the report, and check that the number of labels equals the sum of cell 3. Each label should carry its row's barcode and name, and a price of 3.5 should print as "Price: 3.50 €". It should also check that ticking ShowLogoCheckBox shows Picture1 when the logo file exists, and that index 0 in each of the three combos gives PostNet, a visible Shape1 and a RoundRect shape.